In the settings audit trail, record dates are stored in UTC, but the list shows them exactly as stored. Users read them as their own local time, which can be off by hours. The audit trail should show each record's date in the user's local time, formatted for their culture.

The converters in this namespace already turn audit records into display text, such as the login details converter. The record date has nothing to turn it into local time. The stored DateTime probably comes back with an Unspecified kind, not a Utc kind. So calling ToLocalTime on it directly would treat it as UTC and convert it; only a Local kind would be left unchanged. That is why I first force the kind to Utc with DateTime.SpecifyKind, then convert it, then format it with the binding's culture. I am writing a separate IValueConverter rather than a StringFormat in XAML, because a format string cannot change the time zone.

A value that is not a DateTime, such as null, shows an empty string. ConvertBack returns Binding.DoNothing, because the column is read-only. The audit trail view's date column still needs to be pointed at this converter. A test should check that a known UTC value comes out as the expected local string, and that null gives an empty string.